The shared test helpers' signatures are being reworked. In this FOD test case, the prompt asking the user to place the coil with the FOD passes a bare `false`. That value must keep meaning "no coil-removal pop-up" even if the helper's parameters shift.

Right now the call to `ShowMessage_Place_and_remove` passes the message and then a positional `false`. Its only job is to suppress the coil-removal pop-up, so the user just places the coil with the FOD and clicks OK. The helper signatures are changing across the test cases. Other callers are gaining arguments such as the 11 passed to `ValidatePreamble` and `EloadMode.Resistance`, and are dropping trailing `false` values. So a positional boolean here could quietly bind to a different parameter. I'd still need to check the helper's current parameter list to be sure.

I could re-check the parameter order and keep the call positional. Naming the argument `IscoilRemovepop_up` is sturdier: it states the intent and survives any reordering or new optional parameters. Nothing else in this block changes. The power offset setup and enabling `EnableTempMaxValue` only after placement stay in place. A test should confirm this case shows the place prompt with no removal pop-up, and only then starts peak tracking.